The `UpdatePoint` method in this UI class builds a coloured difficulty label, but its locals are named `num` and `tempStr`. These names say nothing about what they hold, so a reader has to trace the portrait-string parsing to learn that the number is the difficulty level. Please rename them so the method reads clearly. The shown text and colours must stay exactly as they are. The same kind of cleanup is happening in nearby UI code, where placeholder names are being replaced with descriptive ones.

Right now `UpdatePoint` takes the player's `Protrait` string from `Game.GameData.Exterior[GameConfig.Player]`. It splits that string on underscores and converts the second part to an int called `num`. It then maps values 1 to 6 onto coloured rich-text labels: 容易, 普通, 困难, 炼狱, 黑暗 and 光明. The result goes into `tempStr` and gets appended to `point` after a run of spaces and "难度：". The logic is fine. The trouble is that `num` and `tempStr` hide the fact that this is a difficulty level and its display text.

I'm going to rename them to `difficulty` and `difficultyText` and leave everything else alone. The if/else chain could be turned into a switch or a lookup table, and the repeated `string.Format` could be pulled out into a helper. I'm not doing either here. This is a naming pass like the neighbouring ones (`GetReward_0` becomes `icon`, `number2`/`numbers2` become `numberText`/`digits`), and keeping the change purely cosmetic makes it easy to check.

Behaviour must not change. A value outside 1 to 6 still leaves the text empty. A portrait string without an underscore still throws, just as it does today. I'm not addressing that in this pass. Neither name clashes with a field: the method still writes to `this.point.mod_Text`, and the `point` parameter stays as it is. A test should fix the output for each value from 1 to 6 and for an out-of-range value, so that the rendered string is identical before and after the rename.